The main window's code is hard to follow because its locals and one private method have names that say nothing: task1, task2, task3, bC, clss, k, iwl, uc1, w1 and deleg1. Anyone maintaining the clock loop, the first work-order load, the 15-second poll, the auth wiring or the six-row schedule refresh has to work out what each one is from context. The same cleanup is being done in several user controls. I want these renamed to say what they hold or do, with no change in behaviour, so the startup and refresh logic can be read at a glance.

The load handler starts three tasks. The first updates the clock once a second forever. The second does the first work-order load off the UI thread so the window can appear before the query returns. The third sleeps 15 seconds and then refreshes, in a loop. They are called task1, task2 and task3, and a comment in the poll loop even says "the initial list is filled by task2", so a reader has to jump back to find out what that means. I will call them clockTask, firstLoadTask and pollTask, and the comment has to change with them or it will point at a name that no longer exists.

The auth object is bC in two places: the load handler, where both callbacks copy the logged-in user name into opcSystemSetting.OperatorID, and the login method. I'll call it auth in both places. They are separate scopes, so the same name causes no clash. The private callback deleg1 becomes AuthCallback. It is referenced twice, in the check registration and in the init registration, and both have to follow. It is private, so nothing outside the class should depend on it, but I will still search the project to be sure. The Class1 instance in the BatchComplete handler is clss. I'll call it mesUpload, because the call probably handles the per-batch MES step. That is worth confirming, because a wrong descriptive name is worse than a vague one.

WorkOrderSechdule_Refresh has the densest naming. k is the number of rows shown, capped at six because the grid holds exactly six ucWoSchedule children. iwl is the loop index, uc1 is the current row control, and w1 is the shared pad width for the work-order and formula columns. They become shownCount, i, woRow and padWidth. I am renaming rather than extracting helpers or restructuring the loops because the goal is readability with no change in behaviour. Any restructuring would need its own justification and review.

I have to check for collisions. A loop variable named i is declared inside the Dispatcher.Invoke lambda, so I need to make sure nothing in the enclosing method already uses i, or C# will reject the shadowing. I can't call the row control uc, because uc is already used as a qualifier in uc.WoScheduleColor. That is another reason for woRow. The captured variables dt and shownCount are read inside the lambda exactly as before. Both loops share the one index variable: the first clears every child and the second fills the first shownCount rows, and reusing it by reassignment is kept as it is.

Nothing else has to change for this file. The renames in the other user controls, such as the group fields, the BackgroundWorker and the dependency-property callbacks, follow the same idea but stand on their own. Every changed identifier is local or private, so the public surface stays the same.

Since there is no behaviour to test, the main check is that the project builds cleanly. After that, a quick run should show the clock ticking and the schedule filling a few seconds after load, and again after each 15-second poll. No more than six rows should appear, with shorter lists leaving the trailing rows blank, and the work-order and formula text should be padded to the same width. Logging in should still set the operator ID.